The death-replay sequence class is hard to read and maintain. Its locals are named num, num2, num6, flag and the like. Phases are set with bare numbers while the switch tests named phase constants. Buffer lengths, the window count and the per-step record width are literal numbers. Several values are computed and then thrown away. Anyone changing the buffer layout or the playback rules has to decode all of this first. The code should read clearly and have no dead computations. Recording, serialization, playback, drawing and marker placement must behave exactly as they do now.

The class records a character's last steps into sequenceStep and serializes four windows of them, defined by STEP_RANGE_MIN and STEP_RANGE_MAX, into a string. It packs equipment and that string into SteamServiceMgr.sequenceBuffer at offsets 2 and 10, and later replays the steps at 0.25 s each, fading in and out at window edges. The logic is sound. The problem is how it reads. Update's cases are labelled PHASE_BACKGROUND_RECORDING, PHASE_AWAITING_SEND and PHASE_PLAYING, but the assignments write phase = 0, 3 or 5. The loops use a literal 4 for the window count. The buffer calls use 8 and 41, although a comment already names those lengths EQUIP_LEN and SEQUENCE_LEN. StringToData multiplies the record index by a literal 9.

There is also a fair amount of dead code. Serialize counts steps in num2 and never reads the count. It also calls GetRequiredIntArraySize on both strings and ignores the results, and a comment even says so. The PHASE_AWAITING_SEND case indexes PlayerMgr.player into a discard. Playback reads both the next step's state and the current step's state and uses neither. Draw discards a screen location 50 pixels above the character. It then repeats the next-step search from playback and computes an interpolation ratio that it also discards. None of these feeds a later statement.

My plan is purely mechanical. I will replace each literal phase with the matching constant: 0 is PHASE_OFF, 3 is PHASE_PLAYING and 5 is PHASE_AWAITING_PLAY. The buffer lengths become EQUIP_LEN and SEQUENCE_LEN. The window count and the 9-character record width get names if the class doesn't already have them. I will give locals names that say what they hold: prevStep, prevFrame, window, nextStep, clothIdx, alpha, scale, nextKey, recordIdx, placed and layerAllowed. Then I delete the dead computations. I prefer named constants to writing STEP_RANGE_MAX.Length everywhere, because Serialize and Deserialize must agree on the same count, and one shared name says that. Playback and the alpha loops already use .Length, and I'll leave those alone.

The main risk is a constant whose value doesn't match the literal it replaces. I need to confirm that EQUIP_LEN is 8, SEQUENCE_LEN is 41, the window count is 4 and the record width is 9. I also need to confirm that each PHASE_ constant has the number it replaces. A wrong value here would silently move buffer offsets or send a phase into the wrong case. The record width constant must cover all four reads in StringToData: the two 24-bit coordinates at +0 and +3, the flags byte at +6 and the 16-bit anim at +7. I also have to be sure the removed calls have no side effects. GetRequiredIntArraySize is probably a pure size calculation, and GetScreenLoc is probably a pure transform, but both need a look. The PlayerMgr indexer discard could only matter by throwing, and it is already guarded by playerIdx > -1.

Nothing outside this class should need to change, since public members and the buffer format stay the same. The reversed ordering that the Serialize comment describes must stay as it is. Serialize still prepends each record, and Deserialize still reads them front to back. That behavior is deliberate here and is not in scope.

A test should pin the round trip. It fills sequenceStep with known values, serializes, deserializes and compares the result with the current behavior, including the reversal inside the windows. It should also check that the buffer words at indices 0 and 1 hold the death position, and that the data starts at offsets 2 and 10. Playback tests should check that step jumps from the end of one window to the start of the next, that playback ends at the end of the last window, and that alpha ramps at window boundaries. A placement test should check that a sequence with no valid collision point ends in PHASE_OFF.